During the pre-game overview, when the camera pulls back to show the whole level, it keeps shifting with the player's height. It should hold steady during the overview and only start following player height once play actually begins.

Right now the pre-game routine sets dist_game_state_target to preGameCameraDistance with a smoothing of 20, and it also sets gameStarted to true. Its own comment says this is so the player-height term keeps updating while the level is on show. The result is that the overview framing drifts as the player's height changes, which defeats the purpose of showing the whole level. InGameRoutine sets the in-game distance target from minDistance and maxLayer but never touches gameStarted. It probably relies on the flag already being true from the pre-game step.

My fix is to clear gameStarted in the pre-game routine, update its comment to match, and set the flag to true in InGameRoutine. That ties the height term to the in-game state instead of the overview. I'd rather not add a separate flag, because gameStarted already gates the height term. I still need to check that nothing else reads gameStarted as meaning "past the menu", and to check what EndOfGameRoutine expects the flag to be afterwards. A test should confirm that the camera height stays fixed while the player moves during the overview, and that it tracks the player after InGameRoutine runs.